The custom-value select misbehaves in three ways when custom values are allowed. Pressing Enter after moving through the list with the arrow keys saves the typed text instead of the highlighted item. Leaving the field without typing anything re-commits the current text, and in multi-select mode this can add a blank entry. While typing, any validation failure closes the dropdown, not just text that is too long. Enter should pick the highlighted item after arrow navigation, blur should commit only text the user actually typed (non-blank in multi-select), and only an over-length value should close the dropdown.

Today the Enter branch of the key handler calls SelectCustomValue(InputValue) whenever AllowCustomValue is set. It ignores whether the user has moved _focusedItem with ArrowDown or ArrowUp, so the typed text wins over the item they chose. I want a flag that records arrow navigation. ArrowDown and ArrowUp set it when they move focus, and InitFocused clears it, because that is where focus is reset to the selected or first displayed item. Enter then takes the custom-value path only if the user has not arrow-navigated, or if no item is focused. I keep the _focusedItem == null fallback so Enter over an empty list still commits the text. The rest of the Enter handling probably selects the focused item, but I still need to check that it does.

The close/blur path has the same kind of problem. It commits InputValue as a custom value whenever AllowCustomValue is set. I will guard it with the existing _hasTypedSinceLastSelect, so focusing and leaving the field does not re-select anything. In MultiSelect mode I also require non-whitespace input, so no empty entry gets added. Single-select keeps its old behaviour when the user has typed, even if the text is blank.

In the typing handler, the result of Validate() decides whether the dropdown closes. That conflates the length limit with unrelated errors such as a required rule. The comment says only the length limit should close it. So I still call Validate() to refresh the error state, but I close only when CustomValueMaxLength is set and value's length exceeds it.

Tests should cover several cases. Arrow down then Enter selects the highlighted item, not the text. Enter without arrows selects the text. Blur without typing changes nothing. Blur with blank input in multi-select adds nothing. A non-length validation error keeps the dropdown open.